In the worksheet wizard, the pages shown after the first do not show their proper, translated texts. The page labels and checkboxes appear without their localized wording. Every wizard page should show its text from the string resources, in whatever language is active. Teachers use this wizard, so the untranslated pages are confusing.

When the wizard moves to a page, it docks the page's control to fill the panel, clears pnlPage, adds it, and then calls page.Display(m_State). Nothing in that sequence resolves the page control's text keys into the active language. That is probably why lblA4 and chkProtect show placeholder or untranslated text. The fix is to run Strings.Translate on the control as soon as it goes into the panel, before Display, so that any text Display sets on purpose is not overwritten. I prefer one central call in the page-switching code over a Translate call in each page's constructor, because every page gets it, including pages added later.

For the test, I start as a teacher through the WorksheetWizard verb and check that lblA4's text equals Strings.Item("Worksheet_A4"). Then I press btnNext twice and check that chkProtect's text equals Strings.Item("Worksheet_Protect"). That proves translation happens on page switch as well as on the first page. I reset the user to Users.User in a finally block so other tests are not affected.